The chat code names its message types differently in each file. The same kinds of message go by several names, such as UserJoined, ENTERED and ChatEnter for a join, or SendMessage and NORMAL for an ordinary message. Because of this, the user-list handler, the message view, the chat window and the private chat window cannot be relied on to react to the same incoming message. Every file should refer to one shared set of message type names, so that joins, leaves, user lists, comments, nick changes and private messages are handled the same way everywhere.

This handler branches on ChatMessage.MessageTypeEnum. When it gets a UserListAll it replaces the user set. On UserJoined or UserLeft it adds or removes a ChatUser built from the name and the admin flag. It forwards Message, ItemNudge and RenameGarnefen. On IgnoreUser it moves an ignore to the name in msg.Message when the sender is already ignored, and on PrivateMessageRequest it opens a private chat. The other chat files test the same field against names like NORMAL, UserQuit, PrivateMessage2 and ChatClosePrivate. With one enum, that many spellings for the same kinds of message probably means the files disagree on which member stands for which message.

I'm mapping each branch to one common vocabulary, the one the other chat files are being moved to. UserListAll becomes UserList, UserJoined becomes UserEnter, UserLeft becomes UserLeave, ItemNudge becomes Comment and PrivateMessageRequest becomes PrivateMessage. The ignore branch needs thought. The only message for which "sender is ignored, so ignore the name in Message" makes sense is a nick change, so that branch keys on NickChanged. An ignore then follows the user to the new nick. RenameGarnefen has an unclear name, but I leave it as it is because its meaning isn't part of this cleanup. I am not adding aliases or a translation layer. Keeping two names for one message is exactly the confusion I want to remove.

The enum itself and any place that builds or parses these messages probably need the same pass, and that still needs a look. A test should send one message of each type through the handler. A UserList replaces the set. A UserEnter and then a UserLeave for the same name and admin flag leave the set unchanged. A Comment is forwarded. A NickChanged from an ignored user moves the ignore to the new nick, while one from a user who isn't ignored changes nothing. A PrivateMessage opens a private chat.